The garage arcade test only checks that pressing Start enters the race state and loads TrackA. It never checks that the modifier values the player sets in the window reach the match. Set "HideRanking" and "Laps" in the window, then assert that the race receives ranking hidden and five laps. Without this, a broken hand-off would go unnoticed.

Today the test opens the arcade window and collects the GUI_ArcadeModifier rows by Key. It asserts that a "Laps" row exists, clicks StartButton, settles the scene, and checks that the FSM is in GameRaceState and that Levelloader is loading "TrackA". Nothing looks at what the race receives, so if the rows' values were dropped on the way, the test would still pass. I want to drive two rows the way a player would. I send "OnKey" with Return to the HideRanking row to toggle it, and I set the Laps range slider's sliderValue to 0.5f. The test comment says the range is 1..9, so 0.5 should land on step 5 of 9, which is 5 laps. That mapping belongs to GUI_ArcadeModifierRange and I still need to confirm it rounds that way.

The race state keeps these values in a non-public matchInfo field. Rather than add an accessor to production code only for a test, I read it through reflection as an IDictionary<string, object>. I keep the result of Assert.IsType so I have the instance to read from. The assertions then pin HideRanking to true and Laps to 5, with Laps checked as an int.